During the fusion setup screen, back-button handling fires even when the player has not pressed back. Each frame the fusion overlay acts as if back were requested, and the main exit test runs with no back press. Back handling should happen only when back is actually pressed, in either fusion mode, so the setup screen does not respond to input that never happened.

There are two conditions with the same shape. One checks XButton together with the overlay mode. The other checks localplayer.playerinput.BackbuttonPressed together with the overlay mode. In C#, && binds tighter than ||, so each reads as "(pressed and Fusion) or FusionSetUp". Whenever Game1.overlaymode is FusionSetUp, both branches run whatever the press state is. The first one consumes a back press that never happened. The second calls TestButton.canPressBackButton(okbutton) and can overwrite the exitbutton value that UpdateOKButton just produced. The existing comments even describe this behaviour.

The fix is to wrap the two mode checks in parentheses, so the press flag gates both modes. I could drop FusionSetUp or split it into separate ifs, but grouping keeps the intent clear: a back press in either fusion mode. Behaviour in plain Fusion mode does not change. The comments need rewriting to describe the grouped meaning. A test should check that in FusionSetUp with no back press, neither branch is taken and exitbutton keeps the value from UpdateOKButton. It should also check that a back press in FusionSetUp still takes both branches.